The test that checks GetFolderForUser against the user-folder configuration writes a fixed "Probe.aspx" into the site root and fetches it six times, once per query. Other tests now also need small test-only pages on the shared site, and a fixed name can collide between them. The check should assert the same folder results without leaving a fixed-named page that others might overwrite.

Right now the test writes its own Probe.aspx, which reads "user" and "default" from the request, calls GetFolderForUser, and wraps the result in brackets. It then does six HTTP requests and compares the list against "[Shared]", "[bob]", "[carol]", "[dave]", "[]", "[]". The Site fixture is gaining a Probe helper. It writes a page with a fresh Guid in its name, evaluates a given C# expression inside the brackets, and returns what Get gives back. Using that helper keeps every test from writing its own aspx with a hardcoded name, and it drops this file's System.IO dependency.

I can fold all six calls into one expression with string.Join("|", …), so the test needs one request and one page. The expected value becomes "[Shared|bob|carol|dave||]". The two empty strings are the default=true cases for dave and bob, and they sit next to each other before the closing bracket. Alice still maps to Shared and carol to her own name. The test should pin down exactly those six outcomes, in that order.